Add-ins built on the Inventor library name ribbon tabs with words the tab enum lacks, such as Default, None, TabNone, AddInsRibbonTab and the ToolsTab family, so they do not build. Those names should be accepted and place each command on the add-ins or tools tab the name means.

The tab enum has one name per tab, and GetRibbonTabName turns each value into the internal name the ribbon uses to find the tab. GetStartedWhatsNew is the one value with no tab name; that method throws NotSupportedException for it. Callers use other names for the same tabs. I can make those names extra members that share the value of AddIns or Tools. GetRibbonTabName should then give the same result for an alias as for its target, with no new case. The ribbon enum takes a different path: its new flags need their own bits plus a GetRibbonName mapping. That path fits flags but does not fit a plain tab enum. I still need to check that GetRibbonTabName switches on the value and not on ToString().

There is one trap. ToString() on a value that has several names can return any of them. Nothing should depend on that text, and logging may show a surprising name. None and TabNone sound like "no tab", yet they put the command on the add-ins tab, next to the About and License info buttons. I note that in the doc comment so nobody reads None as "skip". Tests should check three things. Each alias equals its target. GetRibbonTabName returns the same string for an alias as for its target. GetStartedWhatsNew still throws.